The check boxes in the alarm log settings rows (the Value, Min, Max and Avg columns) are meant to change their background when the matching flag in `EditedProperties` is set, so users can see which settings they have edited but not yet saved. Today that highlight does not work reliably: each background binding names the property as if it lived on the wrong owner type. The same mistake is in the other settings views, on a combo box and on single check boxes. Every one of these controls should show the edited-state background correctly.

Today each of the four column check boxes gets its background through a `SetBinding` call whose target is `Microsoft.UI.Xaml.FrameworkElement.BackgroundProperty`. The binding itself looks right. It receives the whole `EditedProperties` value, uses the `EditedCheckBoxValidationConverter` resource looked up by key, and passes `ConverterParameter` set to "Value", "Min", "Max" or "Avg" so the converter knows which flag to test. The problem is only the dependency property the binding targets.

In the WinUI model `Background` is not declared on `FrameworkElement`. For templated controls such as `CheckBox` and `ComboBox` it is declared on `Control`, and panels and borders declare their own. So naming the property through `FrameworkElement` does not reach the property the check box template actually reads. It probably fails to resolve at all, and even if something resolves, the converter's brush never lands on the check box background. The fix is to point each binding at `Microsoft.UI.Xaml.Controls.Control.BackgroundProperty`, which is where the property really lives for these targets.

I could write `CheckBox.BackgroundProperty` instead, because C# lets you reach a static through a derived type. I prefer the declaring type `Control` because it says exactly where the property comes from, and it works unchanged for the combo box in the other view. Another option is to drop the binding and set the brush in a style or in code-behind, but that would move the per-flag logic out of the converter. It would also split the four columns into different mechanisms for no gain. Keeping the binding and only correcting the owner type leaves the converter, its key and the four `ConverterParameter` strings exactly as they are.

The same mistake shows up elsewhere, so I am fixing it everywhere at once. In one view a check box stores its target property in a local `backgroundProperty` variable. In another, a box and a combo box each bind `Background` through an `ApplyXBind` helper. All of these switch to `Control.BackgroundProperty`. In that second view I am also wrapping `TrySetInstance_xBind_2` in a lambda for the `ViewModel.LogInterval` two-way binding. In the log view, the x:Bind path now goes in as a one-element array, `new[] { "Title" }`, and the combo box's `ItemTemplate` is built through `MarkupHelper.CreateDataTemplate` with a two-argument builder. These have to match the binding and template APIs the project builds against, so I will check those signatures before relying on them. The grid that holds the columns and the cell positions set with `Grid.SetColumn` stay as they are.

There are a few edge cases. The converter is found by resource key when the view connects, and the value is cast to `IValueConverter`. If that key resolves to something else the cast throws, and this fix does not change that. The converter must also handle `EditedProperties` being at its default with no flags set, returning the normal background rather than null or a highlight. The four parameters are plain strings, so a typo in one would quietly never highlight that column. I am leaving them untouched.

A test should create the settings row with a data context whose `EditedProperties` has exactly one flag set. It should then check that only the matching check box (Value, Min, Max or Avg) shows the edited background while the other three keep the default. Clearing the flag should bring the default back. A similar check on the combo box and the single check boxes in the other views would confirm the same property now reaches them too.